The draw-card test stops after the ten-card combo draw has landed in the bag. It never checks that the result window's share button appears, or that pressing it opens the share window with a picture of the draw. A regression in sharing would go unnoticed.

Right now the test jumps the combo animation and waits up to 10 frames for DrawCardComboWindow.Instance to show "(0/10)". It then asserts that the card bag grew by 12. Nothing covers what happens after the cards have flown in. The share path is a separate flow. It probably depends on the window having finished its reveal, so I need to wait on `_shareObj.activeSelf` rather than assume the button is already visible.

I'll extend the same test instead of writing a new one. The lobby state and the finished draw are already set up here, and repeating a draw would spend tickets and disturb the later no-ticket check. First I wait up to 5 frames for the button. Then I call OnShareBtnClick directly, as the test does for the other controls. Next I wait up to 5 frames for ShareWindowControllor.Instance to exist with a non-empty PicPath. That pins down that a picture was actually produced, not just that a window opened. Finally I close the window with OnClickClose, so the no-ticket section that follows starts without a share window still open.